When a recompiled function returns by popping the PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the popped return address. The callee then resumes in the wrong instruction state whenever those two values differ in their low bit. The Thumb bit should follow the address actually returned to.

At the end of the function, after the optional `Recomp.TailJump(ctx, __tailTarget, __tailJumpTo)`, the code clears CPSR bit 5 and refills it with `ctx.R14 & 1u`, using mask 0xFF so only the low byte is written. On ARM, a pop into the PC is an interworking return. The state bit comes from the value loaded into PC, which here is `POP_PC`. R14 can hold something unrelated at this point, especially after a call or an indirect jump. Reading it gives the wrong state whenever its low bit differs from the popped value.

The fix is to take bit 0 from `POP_PC` and leave the clear-and-or shape and the 0xFF mask as they are. The comment should say "return address" instead of R14. The same pattern shows up in many other recomputed return sites, and each one should use its own popped or return variable. A test should return through a pop whose low bit differs from R14's and check that CPSR bit 5 matches the popped value in both directions.